The drive customization plugin has to build against 039's ParameterType, whose members use IEC-style names such as REAL, DINT, STRING and ENUM. The plugin still refers to the drive's own type names, which that enum does not have. The plugin should compile against it and still produce the units language strings for parameters.

Right now, for a soft parameter whose IsVariableUnits is false, the code builds a LanguageStringPointer for its units. The pointer's ObjectPointer comes from ParameterNameGenerator.GetName on the name plus "_" plus the tag, followed by ".Units", and its KeyString is sp.Units. The code skips this for a list of drive-specific types: INTENS, LONGINTENS, FLOATENS, ENUMENS, BOOLENS, HICLASSTYPE, INTERNAL_IN, USTRINGENS, ASTRINGENS and LONGREALENS. None of these exist in 039's ParameterType, so the condition cannot compile. There is also no faithful member to map each one to.

So I am dropping the condition, and every non-variable-unit parameter gets its units string. I keep the bare block and add a comment saying why the exclusion is gone. Parameters that used to have those types now fall under other members. If their Units is empty, they probably get a pointer with an empty KeyString, and that still needs a look. The other files swap in the new member names at the same time. A test should check that a non-variable-unit parameter of any type yields exactly that pointer and key.